The notifier's tray icon is built on the Hardcodet.Wpf.TaskbarNotification library. We want it moved to H.NotifyIcon. After the move, a left click on the tray icon must still ask the application to bring its window to the front.

Today the class imports Hardcodet.Wpf.TaskbarNotification. It hooks the tray icon's MouseLeftButtonDown event to IconOnMouseLeftButtonDown. That handler takes MouseButtonEventArgs and raises ApplicationFocusRequested if anyone has subscribed. Switching the using to H.NotifyIcon means the click event and its argument type change too. In H.NotifyIcon the left-click event on the icon is TrayLeftMouseDown, which passes RoutedEventArgs. I keep the handler's name and body and only widen its parameter to RoutedEventArgs. I choose TrayLeftMouseDown rather than a click or mouse-up event so the focus request still happens on button down, as it does now. The existing comment still holds: each call that attaches the handler adds another one, so ApplicationFocusRequested fires once per attachment.

Other uses of the icon's API in this class probably need a look as well, such as balloon display, icon assignment and popups. The project's package reference must also change. A test should confirm that one left click on the tray icon raises ApplicationFocusRequested exactly once when the handler is attached a single time.